The round-trip test only checks what the running server returns right after the client writes a patient and an attachment. It never proves the data reached the backing file. I want the test to also show the data survives a server stop and restart and is served again from that file.

Right now the test ends by reading the attachment contents back through `IAttachmentRepository.GetContents`. It asserts the bytes match and that the stream was fully consumed. All of that happens on the same live server. An in-memory cache could pass it even if nothing were ever persisted. The real claim is durability: what the client wrote ends up in the file the server works from.

So at the end of the existing test I stop the server and start it again on the same `port`. Then I open a fresh `TestClient` and query through it, so no client state is reused. I check two things: the patient fetched by `patient.Id` still has first name "Ann", and the attachment bytes still equal `attachment.Contents`. I extend this test instead of writing a new one, because the data it just wrote is exactly what needs checking. I should probably confirm that `Start` after `Stop` reopens the same file and that the port is free for reuse.